When a player in the puzzle card game runs out of picks and lacks the gems for an extra pick, the purchase currently cannot complete and the round stalls. Under the comfort zone gems offer, the game should instead offer the player the missing gems, but only when the store's gems pack covers the shortfall. Once the balance is topped up, the extra pick should be bought and the round should continue. This keeps players in the game at exactly the moment they are most likely to pay, rather than dropping them at the out-of-picks screen.

Today, tapping "pick one more" on the out-of-picks view probably checks the gems balance against the pick's cost and, when it falls short, either refuses or sends the player away to the store. Nothing ties the shortfall to the feature offer system. The comfort zone gems offer exists as a feature string, and the offer service already exposes second-currency offer data with a trigger, a type, a needed amount and a display type. So the pieces are there, but the extra-pick flow probably never asks for an offer and never resumes after one. I still need to confirm that in the purchase path before I touch it.

What I want is a short sequence. First, work out the missing amount as the pick cost minus the balance. Next, look up the store's gems pack size from the partner-offer store page, and fire the offer only if that pack covers the gap. Then wait for the offer to finish, re-check the balance, and go ahead with the normal second-currency buy. I prefer awaiting the offer's completion and re-reading the balance over guessing from the offer's result. The top-up arrives as a balance push over messaging, so the balance service is the real source of truth.

Edge cases matter here. If the pack is smaller than the gap, no offer should fire, and the flow should fall back to whatever it does today. If the offer closes without a top-up, the balance is still short after the wait. In that case no buy request should go out, and the player should stay on the out-of-picks view. When the feature string is off, behaviour should stay exactly as before. I also have to make sure the buy is issued only once, even though the offer handler runs asynchronously.

Outside the game module, the code that triggers the offer probably needs the offer service and the store page lookup injected. The trigger value for "puzzle game out" and the offer type for "extra picks using gems" may need adding to the feature-offer contracts if they are missing. For the tests to observe which offers fired and let a handler act on them, I'll probably want a small test helper around the offer service.

The test should set up these values. The balance is 5 gems, the pick costs 20, the store's gems pack is 30, and the comfort zone gems feature is enabled along with the gems-on-sale and SlotoBucks features. The offer handler pushes a balance update with a delta of 30 to a new balance of 35, then waits until the service reports 35. After the player runs out of picks and taps "pick one more", the test should check three things. The pick counter should read "1". Exactly one offer should have fired, as second-currency data with the puzzle-game-out trigger, the extra-picks-using-gems type, a needed amount of 15 and the modal display type. Finally, exactly one request should reach the second-currency buy endpoint.

Those checks cover the amount computed from the actual balance and cost, the gate on the pack, the wait for the real top-up, and the single purchase afterwards. The "not enough pack" and "offer dismissed" cases deserve their own tests later, but this one fixes the main path.